Several ways of starting Trellis misbehave. A copy restarted from its saved start-up options can lose its data folder or sandbox file when those were given as relative paths and the new copy runs in another folder. A command with --hwnd placed before the command's name is not sent to the running copy. A normal start while an administrator copy is running can fail instead of just showing that copy. There is also no way to end a rehearsed display profile, and rehearsing one while the engine is stopped should not act on displays. All of these should just work.

The start-up code strips the options it knows from the argument list. Take removes an option and its value, and for the options that are kept it adds both to a list that becomes Options, so the app can start a new copy with the same setup. Those values are kept exactly as typed. A relative --data or --sandbox path resolves against the current folder, and a copy started again from elsewhere would read a different folder or file. The fix belongs in Take itself: when keeping a value, turn it into a full path with Path.GetFullPath and return that same full value, so the caller and the saved options agree. This runs during parsing, while the current folder is still the one the user typed against. Only kept options pass through this. --pretend, --out and --hwnd are not kept, so they stay as given. An empty or malformed path may now throw at start-up instead of later, and I should probably check whether that is acceptable.

Command routing checks whether rest[0] is a known verb. Engine.Command accepts --hwnd anywhere in its arguments, but if the user writes --hwnd before the command's name, rest[0] is "--hwnd" and the line is taken as a plain start. I could loosen the verb check to skip over options, but the simpler fix is to Take --hwnd like the other options. If it was given, I add it back after the remaining arguments when building the Request. Engine.Command then sees it wherever the user put it, and the verb check works unchanged.

The single-instance check builds a named Mutex under Local\. When the running copy is elevated and this start is not, opening that mutex can throw UnauthorizedAccessException, and today nothing catches it. I will open it through a small helper that returns null on that exception, and treat null the same way as a mutex this copy cannot own: send an empty Request so the running copy shows its window, then exit. I will not try to retry or take over, because a copy is clearly running. Whether the pipe send itself reaches an elevated copy still needs a look.

For rehearsals, an empty --pretend profile should end the rehearsal. Both the first-run path in Run and the request handler set Monitors.Pretend to null when the profile is "". The handler also calls App.Engine.DisplayChanged unconditionally today. With a stopped engine that makes no sense, so I guard the call with App.Engine.Running. A stopped engine reads Monitors.Pretend when it starts. The handler's other checks stay as they are. Request.Pretend being null still means "show the window" when there are no args, while "" is a real request to clear the rehearsal, so it must not bring the window forward.

No other file needs to follow these changes. Callers of Options only see full paths now, which is the point. The usage text in the doc comment should list --hwnd, and the comment on Options should say that its paths are full.

Tests should check that a relative --data or --sandbox comes out of Options as a full path, and that the value returned matches. They should check that "--hwnd X verb ..." is routed as a command with --hwnd X carried along, and that an empty pretend clears Monitors.Pretend. They should also check that a pretend request with the engine stopped does not call DisplayChanged. The mutex path is harder to cover without an elevated process, so that probably needs a manual check.